Three behaviours have no tests today. Autosave should write the profile once a minute, but it should not save while a window is open, such as after gaining experience. Dragging on the ground should pan the camera. The storm voyage camera should stay near the boat. These need test coverage so they don't regress quietly.

The StartTests class already covers camera movement and scroll zoom in one camera test. That test ends by checking that IsoCameraZoom.instance.zoom equals 5 after "scroll 1", and nothing checks panning. I'll extend that test. I record Camera.main.transform.position, then type "drag Ground 3 -3" followed by "wait 1", and assert the camera moved by more than 0.2. A small threshold keeps the check from depending on exact drag scaling.

For autosave I'll write a new fact. After NewGame, "wait 61" should produce "Profile - saved" in the output. Next I give experience with "exec AddItem experience 12" and wait 3 so the resulting window has time to appear. I'm assuming gaining experience opens a window, probably a level-up one. A second "wait 61" should then not log a save. In a related quest test I'll also assert that GameCamera.current is no more than 15 units behind the boat on z during the storm.